The home page tests skip the screen itself. They call the view model's tap commands directly, for example the category-tapped command with a category. As a result they would still pass if a list, carousel or tab on the page stopped being wired to those commands. The featured-item tiles, the banner carousel and the utility-payment tiles on the home page have no coverage at all. I want the home tests to work the page the way a customer does: pick the tab, tap the rendered row or tile, and check that the right page opens with the right data.

Today the category test starts on home, waits for the category list, and runs CategoryItemTappedCommand with the "D1" category through HomeSteps.Run. That covers the view model's navigation. It never touches the page's controls, so a broken ItemTapped binding or a broken tab binding would go unnoticed. The sibling tests look the same. The orders test calls OrderItemTappedCommand, and the notification test sets SelectedTabIndex on the view model and then runs NotificationItemTappedCommand. The whole suite needs to move to driving controls, not just this file.

For the category flow I cast the current page to HomaMaincategoryPage so I can use FindByName. I switch tabs by setting SelectedIndex on the SfTabView named "mainTabViewOfPage" to the Categories value of HomeCategoryTabSwitcher, then assert the view model reports IsCategoriesTab. This tests the binding from the tab view to the view model, which setting SelectedTabIndex directly would skip. After that I tap the "D1" row in the "categoriesListView" FlowListView and expect SubCategoryView with three entries: "All", "Fruits", "Vegetables". The rest of that test is unchanged.

The new test covers the tiles on the main tab. It starts as a customer and waits until FeaturedItems, Banners and UtilityPayments all have entries, because these load asynchronously and tapping earlier would be flaky. Next it finds the rendered view for featured item "P100" inside "mainCatListView" and taps it. ItemsDetailPage should open and its model should reach ItemId "P100". It then pops back without animation, taps the banner with campaignID "C1" in the "bannerCarousel" Repeater, and expects CampaignPage with the campaign named "Avurudu Festival". After another pop it checks the utility tiles. They come from the utility categories in the initial utility data, so they should be exactly "Electricity", "Water", "Mobile" in that order. Tapping the second tile in "utilityRepeater" should open UtilityPaymentsPage, and its UtilityTypes should reach three.

I keep every navigation call and every read of the items to tap inside FormsHost.Invoke, because they belong to the UI thread. The ItemView/Tap helpers resolve the visual for a given bound item, which keeps the test tied to what is actually rendered instead of to list indexes. TapRow is used for the categories FlowListView rows. I pop with PopAsync(false) so the next lookup isn't racing an animation, and I wait on each new page before reading its view model.

The same approach goes to the other tests that still call commands. Orders should select the Orders tab on the tab view and tap a row in "ordersListView". Notifications should select its tab the same way and tap the item in "stackView". The donation flow should open from the hamburger menu row. Whether each helper already exists in HomeSteps or still has to be written needs a look.

The tests should pin down several things. Selecting a tab on the control updates the view model's tab state. Each tile or row tap reaches the intended page with the tapped item's identity: item id "P100", campaign name "Avurudu Festival", and the sub-category names. The utility tiles reflect the server's initial utility data in order.